The database-connect helper on c__n_webservice is called everywhere by an odd name with a numeric suffix, newconnectdb_2_1528663888. Every web service method should call it by the plain name newconnectdb, so callers read clearly and stay consistent across the class.

In this method, as in the other c__n_webservice methods, the shared application transaction is connected by calling newconnectdb_2_1528663888<PBTransaction>, passing c__webservice.GetCurrentApplication().sqlca by ref along with the d argument. The call works, but the suffix is unclear and makes the call sites hard to read or search. The goal is to call the helper as newconnectdb. Every call site must change at the same time as the definition, or the build breaks. That includes the ones that ignore the return value and the ones that cast it to PBString.

I am only renaming. The generic type argument, the by-ref sqlca, the d argument (as_db in one place) and the assignment to ls_ret stay exactly as they are, so behaviour does not change. I still need to confirm that the method definition itself is renamed and that no other overload already uses newconnectdb. A full build plus a search for leftover references to the old name would catch any missed caller. An existing call, such as this numeric-jsondate query, should still connect and return the same result.